The box-spawning code in DynamicBoxAI carries redundant noise: a cast that adds nothing and a roundabout reference to the spawn point's transform. As part of a wider tidy-up, it should read cleanly while spawned boxes are created and placed exactly as they are today.

OnCreateBox clones `_Prefab.gameObject` with `GameObject.Instantiate` and then casts the result `as GameObject`. When given a GameObject, Instantiate already hands back a GameObject, so the cast is dead weight. When `_ParentPoint` is set, the clone is reparented with `newTrans.parent = _ParentPoint.transform`. Assigning to `parent` only compiles with a Transform, so `_ParentPoint` is almost certainly a Transform already, and `.transform` on a Transform just returns itself. I am dropping both rather than, say, changing the field's type, because that would ripple into the inspector wiring.

Behaviour must not move. The `newObj != null && _ParentPoint != null` guard stays, and so do the zeroed local position, identity local rotation and unit local scale. Without a point, the copy still keeps the prefab's own placement. A test should pin both cases: a box spawned under a point sits at the point with identity local rotation and unit scale, and one spawned without a point keeps the prefab's transform. The same pass probably touches similar leftovers elsewhere, such as stray double semicolons and unclear local names.